The map job tests obtain Form1's SysManager pointer indirectly, through a DynamicMethod that emits IL to read the private gc field. The workaround exists because Mono's reflection boxes pointer fields wrongly. It is heavy and fragile, and it drags System.Reflection.Emit into the test file. The tests should hand the form's manager straight to each test body, so the harness stays simple.

Today the harness creates a Form1, shows it, pumps the UI, and then calls body(form, panel, Manager(form)). Manager builds a DynamicMethod that loads the gc field with Ldfld and returns it as an IntPtr. The comment says this exists because Mono's reflection boxes pointer fields wrongly, so plain FieldInfo.GetValue could not be trusted. The test class is already unsafe, and the accessor relies on GetField("gc", NonPublic | Instance), so gc is probably private now. I plan to read form.gc directly. That avoids Emit entirely and goes straight past the boxing problem instead of routing around it. For it to compile, gc on Form1 has to be reachable from the test assembly, either internal with InternalsVisibleTo or public. I still need to check how Form1 declares it and change that if needed, since nothing in this file sets that up.

After that, the Manager helper and the System.Reflection.Emit using can go. The Call helper still uses reflection for private methods, so System.Reflection stays. F keeps reading floats at offsets from the pointer unchanged. The existing map job tests are the check: they should pass with the same pointer values, showing the direct field read returns the same manager the IL read did.